In Line Attack, finishing the sixth level's fourth stage unlocks a seventh level, but the level select only lists up to Level Six. With seven levels unlocked, the cursor can move past Level Six onto an entry that does not exist. It should stop at Level Six and wrap back to the first entry.

In the full game, the level select's cursor is bounded only by unlockedLevels. Pressing Up from the top wraps to unlockedLevels - 1. Pressing Down advances while selectedItem < unlockedLevels - 1 and otherwise wraps to 0. Once the sixth level's fourth stage pushes unlockedLevels to 7, Up from the first item lands on index 6. With Level Six at index 5, that is past the last menu entry. Down from Level Six also steps onto it instead of wrapping.

One option is to cap unlockedLevels where it is raised. But that counter is probably saved and may be read elsewhere, so I would rather bound it at the menu. I'll use Math.Min(unlockedLevels, menuItems.Count) - 1 in both the Up wrap and the Down check. The -1 case still selects 0 as before.

The test turns off simulated trial mode, sets general.unlockedLineLevels to 7, and opens the line level select with Down then Z. It then checks that Up selects 5 and that a following Down wraps to 0.